The help dialog class has misspelled names. Its OK-click event is called button_k, so it does not say which button it belongs to. Its texture field is called help_dailog. Callers subscribe to the event by name, which makes the event name part of the public surface, and the typo spreads to every subscriber. I want the event named after the OK button it fires for, and the private texture field spelled correctly. Behaviour must not change: same texture, same layout, same single click notification.

Right now control_help loads the "Dialogs/help" texture into a private field named help_dailog. It sizes and centres its rect from that texture's width and height through Utils.getX and Utils.getY. In OnGUI it draws the texture and places one button at (450, 305). A click invokes the public event button_k directly. The class summary and an inline comment both refer to button_k. The name is a typo for button_ok, and help_dailog is a typo for help_dialog. Neither typo affects behaviour. They hurt readability, and the event name leaks into subscribers.

I'll rename the event to button_ok and the field to help_dialog. Then I'll update the summary and the comment so the docs match the code. I'm not adding a forwarding alias under the old name. Keeping button_k alive would keep the typo in the public API. Since the project is compiled together, every subscriber can just be updated now. The test in DialogTests subscribes with button_k and needs to move to button_ok. I'll still search the project for any other += on button_k, because a missed one becomes a compile error, not a silent break. The field is private, so renaming it only touches this class.

I'll leave the invocation itself alone. It still calls the event without a null check, so it still needs a subscriber. I'm keeping this a pure rename. The test should subscribe through button_ok, call showed, tap at (450, 305), and assert that the handler ran exactly once. That pins both the new name and the unchanged single-fire behaviour.